The world tests speed up marches without naming a real item. They pass 0 to March.Speedup, and the enemy's act.mrs request carries no item id at all. Marches are sped up by spending a specific item, so these tests skip the path players actually take and can break once the server expects that item. The march-return check only asserts that money went down, so a wrong charge would still pass. The tests should speed marches up with a real item, the way the client does, and should check that cancelling a march costs exactly the return item's price.

In the world tests I currently speed up marches in two ways. One is Core.Server.March.Speedup with the item argument set to 0. This happens in the mining test and in both places in the reinforcement test. The other is an act.mrs message from the enemy client that has cid, mkk and m but no iid. Both ask for a speed-up without saying which item pays for it. The march-cancel test buys and uses the item from MarchCancelCancelBlock. After that it only asserts that Core.Game.User.Money is less than the saved money.

The underlying need is that a march speed-up is an item action. An item id of 0 refers to nothing, and a request without iid leaves it unknown what is being spent. If the server side checks or spends the item, as it probably should, these calls would be rejected or would follow a path no player can reach. I want every speed-up in these tests to name an item. I'm using 130, which the nearby comment describes as the march speed-up item that brings the troops home at once. I want to confirm that 130 is that item in the item data before relying on it. I could keep 0 and have the server treat it as a free speed-up. That would keep a special case alive only for the tests and hide mistakes in real item handling, so I'm not doing it.

For the cancel test, "money went down" is too loose. The block buys the return item and uses it, so the exact expected balance is the saved money minus the return item's RealMoney. I'll look that price up through DataHelper.GetItemInfo with Vikings.Framework.Constants.MarchReturnItemId instead of hard-coding a number, so a price change in the data doesn't break the test. One edge case matters here. The assertion only holds if the user doesn't already own the item and really pays for it, and if nothing else changes the balance between the snapshot and the check. The reinforcement test has two marches and speeds each one up by its own key, so each call needs the item id, not just the first.

Something nearby also has to change. In HeroTests, the research boost panel opens a ResourceItem, and the test currently takes whichever one Open returns and then asserts that its id is 100. With item data in play, that first item is probably not guaranteed to be the minute item. I'll select the item with Id 100 directly through Start.Open with a predicate and drop the separate id assertion, since the predicate already enforces it.

What the tests should pin down is this. A speed-up with a real item moves the march into the next state: Mining at the wood location, and a single ReinforceMarch on arrival. The enemy's act.mrs with iid still hands the wood location over to the enemy. Cancelling a march charges exactly the return item's price and still sends min.del for that march.